This file in Welririx.CDR.Use declares many type aliases at the top, such as NamedValues, QueueItems, SecurityResults, Audit and AuditScore, that nothing in it appears to use. The clutter makes the real dependencies hard to see and invites conflicts. The file should keep only the imports it needs.

The file opens with a block of aliases into Welririx.Core: NamedValues, QueueItems, SecurityResults, SecurityEntryPoint, AutoDoc, StaticDataLoader, QueryConditions, Audit, AuditScore and AuditScores. These sit alongside the plain imports of Welririx.Core and Welririx.Core.Business and the Attachments and VisibilityLevel aliases. The ten aliases look like leftovers from a shared template. They add noise and can hide which names the class really depends on. This cleanup is part of a wider pass over the same namespace, where other files drop stale usings and a few gain explicit ones, such as a Component alias pointing at Welririx.Core.Business.Component.

I will remove only those ten aliases and keep Attachments and VisibilityLevel. Before I do, I need to search the file body for each alias name. An alias that is still referenced, perhaps in an attribute or a generic argument, would break the build once it is gone. Where a name would still resolve through the Welririx.Core import, I need to make sure that no other imported namespace offers the same name and makes the reference ambiguous. There is no behaviour to test here. The check is that the project compiles cleanly with no new warnings.